Singleton access across the game scripts is noisy. Every call spells out MBSingletonGlobal<PlayerController>.Instance, MBSingletonGlobal<GameManager>.Instance and so on, which makes the code hard to read. I want every call site to use the shorter TypeName.Instance form, with no change in behaviour.

LiftController reaches the player through MBSingletonGlobal<PlayerController>.Instance. It does this when it reparents the player onto the lift at the start of the up coroutine, when it restores playerParent at the end, and when it hands the player back to playerParent before going down. PlayerController derives from MBSingletonGlobal<PlayerController>, so PlayerController.Instance names the same static member through the subclass. C# resolves inherited statics this way, so the short form gives the same object. Nothing about parenting, timing or the lift's positions changes. I only touch the lines that name the instance.

The same rewrite has to go everywhere for consistency. That covers PathPoint, PlayerSurfaceRotation, ItemData, PointerCloseInventoryDetection, PointerManager, StatementManager, LevelResultManager and PlayerController itself, for GameManager, CameraManager, Inventory, InterfaceManager and CanvasEffects as well. For each of these I still need to check that the class really derives from MBSingletonGlobal<Self>; otherwise TypeName.Instance won't compile. No new test is needed. A compile plus a quick ride on the lift should confirm that the player still parents and unparents correctly.